The release update script that migrates per-user display preferences into the application settings table gets them wrong. For each user it copies date format, decimal places, integration mode and amount format, but every user's values overwrite the whole table. After the upgrade, every user ends up with the last user's preferences. Separately, the step that sets the existing transaction id for system report 14079 fires on an unrelated condition about user reports. Each user should keep their own preferences, and the report fix should run only when that system report actually exists.

The helper builds a T-SQL upgrade script with a StringBuilder. One block loops over a temp table #temp1 that holds user ids numbered by RNo. For each @rowno it runs six updates against dbo.FApplicationSettings: DateFormat, QtyDecimalPlaces, RateDecimalPlaces, AmountDecimalPlaces, IntegrationMode and AmountFormat. Each value comes from dbo.Preferences for the current user. None of these updates has a WHERE clause. Every pass of the loop rewrites every row of FApplicationSettings, so when the loop finishes all rows hold the last user's preferences. That is the bug users see.

The fix is to scope each update to the same user the value comes from. I'll add a WHERE UserId = (select UserId from #temp1 Where RNo = @rowno) predicate to all six statements. This probably relies on FApplicationSettings having a UserId column keyed per user. The per-user shape of the loop suggests that, but I'll confirm the column exists before relying on it. Another option is a single set-based UPDATE joining FApplicationSettings to Preferences on UserId, which would remove the loop. It is cleaner, but it rewrites a block whose surrounding temp-table setup and cleanup I'd rather not disturb. Adding the predicate keeps the script's structure and risk small. Repeating the subquery is verbose, but it matches how the values are already fetched.

Edge cases for the scoped update. If a user in #temp1 has no FApplicationSettings row, the update now touches nothing, where before it silently overwrote other users' rows. That is the correct behaviour. If a user has no Preferences row, the subquery yields NULL and that user's setting is set to NULL. That was true before as well, but now it only affects that user. If the columns are non-nullable the statement would fail. I'm not changing that, but it's worth a look. Duplicate user ids in #temp1 would just repeat the same update.

The second problem is the guard before the update that sets ExistingTransactionId = 8092 on dbo.SystemReports for MenuItemId 14079. Today it checks whether dbo.UserReports has any row with MenuItemId < 14079. That has nothing to do with the target row. The update could be skipped on databases that need it, or run when the report isn't present. The guard should test dbo.SystemReports for MenuItemId = 14079, the row the update modifies. The update already filters on that id, so the new guard mostly makes the intent explicit and stops the block depending on unrelated user-report data.

Nothing outside these generated strings should need changes. The string literals keep their \r\n line endings and concatenation, so the rest of the script assembly is unaffected. I should still make sure the longer lines remain valid T-SQL. Each WHERE goes after the closing parenthesis of the SET subquery.

A test should run the generated script against a database with at least two users holding different Preferences. It should check that each user's FApplicationSettings row ends up with that user's own DateFormat, decimal places, IntegrationMode and AmountFormat, not the last user's. A second case should cover a SystemReports row 14079 with UserReports empty or holding only high ids, and confirm ExistingTransactionId becomes 8092. Without that row, the script should run without error and change nothing.